Several routines in the business-object layer use one-letter or misleading local names: a `Declare` parameter called `d`, a list of declares called `list`, loop variables called `list`, and counters called `i` and `i2`. Readers cannot tell what these hold without tracing them. Rename them to say what they mean, with no change in behaviour.

In `LoadXmlRowsIntoDataSet` the `Declare` argument is named `d`. It is passed to `SetDeclareNum`, `GetDeclareNum` and `GetTabMean`, and that last call builds the `JSException` text when loading fails. A one-letter name there hides the fact that this object says which tab is being loaded and whose row count is being updated. I am renaming the parameter to `declare`. It is private and optional arguments come after it, so any caller probably passes it by position and does not break. Still, I will search for named-argument calls to be sure. Nothing else changes: the single-empty-child check that sets the count to 0, the branch that adds `ChildNodes.Count`, the early return and the exception text stay as they are.

In the same pass I am renaming other vague locals. The declare list passed to `Create_SB` becomes `declares`. The LINQ loop variables that shadow the idea of a list become `match`. The `i`/`i2` column counters become `markerColumns` and `strzgColumns`, and the comment that cites them is updated. There is no new logic, so a build and the existing behaviour are the test. One check should confirm that a file matching both layouts still takes the STRZG path.